ThemedView's properties and one event have names that say nothing about what they do. Callers set "Offset = 1" to get a one-point border, "OffTitle" to choose the border theme, and "IsChecked" to choose the background theme. The protected hover flag and the hover background theme borrow NSView's accessibility-identifier names. This makes every themed panel, popup and stepper hard to read and easy to misconfigure. The base class should expose plainly named border, background, hover and frame-size members, and every view built on it should use them with no change in appearance or behaviour.

In the stepper's Initialize, the split flag becomes 1 or 0 and is written to base.Offset, which is really the border width. The resting or disabled colour goes into base.OffTitle depending on InputText, the enabled flag. The background colour goes into base.IsChecked. The border colour goes through this class's ContentView property, which wraps base.AlternateAccessibilityIdentifier and so is really the hover background theme. LabelText wraps base.AccessibilityIdentifier, a protected bool that hides NSView's string identifier while meaning "hovered". The InputText setter repeats the OffTitle colour choice. None of this can be read without opening ThemedView.

I am renaming at the source, in ThemedView, and updating every caller in the same step, instead of adding well-named aliases beside the old members. Aliases would leave two names for each setting, and the `new bool AccessibilityIdentifier` would keep hiding NSView's real member. In this class I only retarget the base accesses to BorderWidth, BorderTheme, BackgroundTheme, IsHovered and HoverBackgroundTheme. Its own public LabelText, InputText and ContentView keep their names for now, because other code probably depends on them.

Once the base names change, the `new` modifiers on those three properties may no longer hide anything. They probably produce compiler warnings and need a look. The comment above the split assignment still talks about base.Offset and should be reworded. Every object initializer and assignment across the other themed views has to move to the new names. Any caller I miss fails to compile, which is a useful check. A test should confirm that a split stepper gets a border width of 1 and a non-split one gets 0, and that toggling InputText switches the border theme between the resting and disabled colours. It should also confirm that the hover background still equals the border colour.